In the video search page, two method names don't describe what the methods do. `RunVideoSearchAsync` doesn't search anything: it appends already-fetched search hits to the page's lists. `ComputeRowSpansAsync` computes no row spans: it queries the backend for one page of results by media type. Anyone reading or debugging the loading flow is misled. Rename both to match their actual behaviour, with no change in behaviour.

`ComputeRowSpansAsync(mediaTypes, page, pageSize)` awaits `NtHelper.Query_SearchVideo` with the keyword. If the result code isn't 0 or the data is null, it returns (false, 0). Otherwise it enqueues an `ItemProcessing` callback on `UIDispatcher` and returns (true, total_count). That callback, `RunVideoSearchAsync`, loops over `SearchResult?.data?.list` and appends items to the page collections. When the list is missing it treats it as empty, so only `UpdateSelectedSource` runs. Neither name fits, so I'm naming them after what they do: `SearchVideosByMediaTypeAsync` and `AddSearchResultsAsync`.

This is a pure rename, so the signatures, the `async void` on the item processor and the dispatcher priority all stay as they are. The callers need updating too. The media loader passes media types 2 and 3, and the "others" loader passes type 1. Both go through awaiter-based state machines in another part of the partial class, and both must point to the new name or the build breaks. I'll also search for any other references, including XAML or reflection, before committing. No new tests are needed: a successful build plus the existing search flow still filling both lists confirms nothing changed.